After a successful log-in, the officer's search limits are not loaded, although their access rights are. Searches made during the session therefore do not honour the restrictions set for that officer. The limits should be in effect from the moment the officer logs in.

After a passed check, the post-login method does several things in order. It patches the database to this program's version and calls myClass.LoadOfficerAccessLevel(lLoginONumber) for the officer's rights. It then loads the branch properties through GetBranchProperty with DefaultPropertyDataSet and reads defaults such as "OTHER001". Nothing in this sequence fills the officer's search-limit data. Code that later reads the limits probably finds it empty or stale, so the officer searches without restriction.

I will call myClass.LoadOfficerLimitSearchDataSet(lLoginONumber) right after the access-level load. That fits because both are per-officer data keyed on the same login number. Loading it once at login also matches how rights are handled, rather than querying on every search. I will update the summary comment to mention search limits. One thing still needs a look: how that loader behaves when an officer has no limit rows. A test should log in an officer who has a defined limit and confirm that searches are restricted from the first query.